Adding or updating a category currently fails. The text passed in `com` names a stored procedure, but the command runs it as plain SQL, so the `@SklepId`, `@kat_Nazwa` and other parameters never reach the procedure. Both category operations should call the procedure properly and save the category.

In both category methods, a SqlCommand is built from `com` and `Conn`, enlisted in the transaction, and given typed parameters such as `@SklepId` (Int) and `@kat_Nazwa` (NVarChar, 255). CommandType is never set, so it stays Text. If `com` is only a procedure name, SQL Server runs that name as a batch without binding the parameters. The call then probably fails with a "procedure expects parameter" error, or the values are dropped. The fix is to set CommandType to StoredProcedure in both places.

Another option is to keep Text and rewrite `com` as "EXEC proc @SklepId, …". That would spread the SQL into every caller, and the parameter list is already written for a procedure. I still need to check that `com` holds only a procedure name and not a full statement, and that `System.Data` is imported so CommandType resolves. A test should add and update a category inside a transaction and confirm the row is saved with the given shop id and name.